Each time a screenshot is taken, the preview image gets a freshly created sprite and texture, and the previous ones are never released. Over many shots, memory keeps growing. The previous shot's resources should be freed when a new shot replaces the preview.

Right now the capture routine builds a texture from the screen, wraps it with Sprite.Create, and assigns the result to image.sprite. When the next capture runs, the old sprite is overwritten and its texture is simply dropped. Unity does not garbage-collect Texture2D or Sprite objects the way it does plain managed objects, so each shot leaks a full-screen texture until the scene unloads or Resources.UnloadUnusedAssets happens to run. I want to keep a reference to the current shot's sprite in a private field. Before creating the new sprite, I destroy the old sprite's texture and then the sprite itself.

I am not reading the old sprite back from image.sprite. That image could be showing a sprite that this class never created, and destroying an asset like that would be wrong. The field check also covers the first shot, when there is nothing to free yet. The freshly built `texture` is a different object from the old one, so the new sprite is never affected. I still need to check the share button and any other code that reads the texture after a later capture, to make sure it doesn't hold the old one. A good test takes several shots in a row and checks that only one screenshot texture stays alive and that the preview shows the latest shot.